The estimate line-item detail model no longer builds against the current shared estimating libraries. Several names it relies on have changed there: the item availability enum now lives under the Core estimation namespace, the addons-method values are named OP, Margin and Markup, and the extended-price tax selector is now TaxTotal. The detail view must compile again and behave exactly as before. Excluded items are still flagged, the overhead/profit, margin and markup lines read the same, and the per-tax lines still list base, rate and amount for the total.

Right now Init sets IsExcludedItem by comparing _trItem.Availability to Data.Estimation.ItemAvailabilityType.Excluded. That partial name is resolved relative to the enclosing Ixrerio.MP.EWD.Model namespace, so it probably lands on Ixrerio.Data.Estimation, which no longer carries the availability type the item exposes. The addons block branches on AddonsMethod.R, M and U, and the tax loop asks ExtendedPriceData for TaxType.Total. None of those member names exist in the updated libraries, so the file fails to compile.

For the availability check I will write the full name, Core.Data.Estimation.ItemAvailabilityType. Adding a using for Core.Data.Estimation could clash with other Ixrerio namespaces imported here. The fully qualified form can't be misread, and the ExcludedItems presenter is being moved to the same form, so the two stay consistent. The addons branches map one-to-one: R becomes OP, which keeps the two lines for overhead and profit, M becomes Margin, and U becomes Markup. The texts, bases, percentages and AddonsTwoVisible handling in each branch stay untouched. In the tax loop both GetTax and GetTaxBase switch to TaxType.TaxTotal, so the amount and its base still come from the same selector.

The edge cases are in the unchanged logic, and I need to keep them intact. A tax line is added only when the SalesTaxes entry at that index is non-null and the tax amount is not zero. When an addons method is none of the three, no branch runs. I should check that the renamed enums keep the same meaning and not just new labels. In particular, OP must really be the old overhead-and-profit method and TaxTotal the old total. If the underlying values had shifted, the build would pass and the view would quietly show the wrong data.

Other EWD files need the same kind of rename, such as item types, usage-count feature names and error statuses, and those are being handled alongside this one. For tests, each method (OP, Margin, Markup) should produce its expected line texts, and line two should be visible only for OP. An item marked Excluded should set IsExcludedItem. Tax rows should appear for non-zero taxes with a matching sales tax and be skipped when the tax is zero or the entry is null.